The local variable names in the continuous-beam and two-way-slab calculations of HydraulicRcService are hard to read. In the slab, `ssPca` and `lsLenient` hold the short and long spans, but the names do not say so. `mxp` and `myp` look like moments, yet they are load shares. In the beam, `mandk` and `mmid` do not make clear which span moment each one is. Please rename them so the formulas can be checked against the comments at a glance. Every computed value, report string and sketch label must stay exactly the same.

In the continuous-beam method, `m` is the interior-support moment qL²/10, and it is the only moment that sizes the bars through `RcFlexure.Member`. Two more moments are computed next to it: qL²/11 for the end-span midspan, held in `mandk`, and qL²/16 for the inner-span midspan, held in `mmid`. The comment above them already says they appear only in the report and the sketch. Neither name tells a reader which span it belongs to, and `mandk` is opaque. I'll name them `mEndMid` and `mInnerMid` so they match the report labels 边跨跨中 and 中跨跨中.

The two-way slab is worse. `ssPca` is `Math.Min(lx, ly)` and `lsLenient` is `Math.Max(lx, ly)`. It is unclear what "Pca" or "Lenient" mean, and nothing in the method backs either word up. `mxp` is the Rankine-Grashoff load share q/(1+(ls/ll)⁴), in kN/m², not a moment, and `myp` is the rest, q minus that share. With an `m` prefix they sit right next to the real moments `mx` and `my` and are easy to confuse with them. I'll call the spans `shortSpan` and `longSpan` and the shares `qShort` and `qLong`. Then the line computing `mx` reads as short-direction load times short span squared over 8, which is what the comment describes.

I'm keeping this to local renames on purpose. I could have pulled the Rankine-Grashoff split into a helper, or returned a richer result so the long-direction moment stops riding in the Force slot of `MemberResult`. Both would change signatures, and `MemberResult` is built positionally, so reordering anything there is risky. The existing comment already explains that the Force slot carries My. The goal here is readability with identical behaviour, so the method structure, the arguments and their order stay as they are.

The renamed variables also appear in later uses: the report line with the three beam moments, the `M边中` sketch label, and the slab's `Member` and `Sketch` calls. Every one of those has to use the new names. The slab sketch takes the long span first and the short span second, and that order must be kept exactly. Swapping them would not cause a compile error, but it would quietly transpose the drawing. The area argument `shortSpan * longSpan` does not depend on order. Square panels are the one edge case: when lx equals ly, Min and Max return the same value and each direction takes q/2, and the rename does not touch this. The report still prints lx and ly as the user entered them, not the sorted spans.

Other services are probably getting the same kind of cleanup, for example clearer local names and shared constants from `RcFlexure`. I'll check whether anything else in this file has opaque names like these. I won't go beyond these two methods unless the case is just as clear.

The tests should pin values rather than names. For the beam with defaults, the moments are 90, about 81.8 and 56.25 kN·m, and the report string must match byte for byte. For the 4×5 m slab with q=8, the short share is 5.675 and the long share 2.325, which gives Mx≈11.35 and My≈7.27 kN·m/m in the result's Moment and Force slots. The sketch labels must also be unchanged. One more case is worth adding: entering the slab as 5×4 instead of 4×5 should give the same `mx` and `my`, which shows that the sorting still decides which direction is short.